The callback wrapper classes give native code a pointer to their copy of the callback structure, but that copy sits inside a managed object. A garbage collection can move it and leave native code with a stale pointer. The pointer should stay valid for the wrapper's whole lifetime.

Today AnalysisCallbackManaged copies the caller's AnalysisCallbackII by value into the field nativeCallbackUM. RetrieveCallbackUM takes that field's address inside a fixed block and returns it. The pin ends when the block exits, so native code keeps an address into a managed object that the collector is free to relocate. I could pin the whole object with a pinned GCHandle, but that fragments the heap for as long as the wrapper lives. Instead I keep the copy in memory from Marshal.AllocHGlobal. That memory never moves, so RetrieveCallbackUM can return the pointer directly. The constructor then writes through the pointer. I apply the same shape to the alert-system, device-status and job-queue wrappers, including the places that store the function pointer at offset 8.

The memory has to be released. Dispose(bool) calls FreeHolder whether or not disposing is true, so the finalizer path frees it too. FreeHolder sets the field to null. A second call then passes a zero pointer to FreeHGlobal, which probably does nothing, but I still need to check that. The allocated block starts uninitialized. In this class the constructor copies the full structure, but a path that writes only the offset-8 slot would need to clear the block first. Native code that keeps the pointer after disposal would read freed memory, so callers still have to keep the wrapper alive. A test should check that the returned pointer and its contents stay the same across GC.Collect and compaction, and that disposing twice does not fault.